Three problems come up when a sale voucher is synced into Busy. For company versions 17 and 18, an item with no tax information crashes the whole voucher, because the GST summary rows assume every item carries tax. Cost-centre balances are rolled up into the wrong group hierarchy, the one belonging to the account rather than to the cost centre. A failure while sending the SMS or email notice rolls back an otherwise good voucher. Untaxed items should be saved with zero tax. Cost centres should post under their own groups. Notices should go out only after the voucher is safely saved.

The voucher sync runs inside a transaction. The isCommitted flag is set as the last statement of the try, and the finally block calls EndTransaction(transaction, isCommitted, true). For versions "17" and "18" the Tax region always writes a VchGSTSumItemWise row per item. It reads item.Tax.CgstRate, IgstRate, SgstRate and the matching amounts with no null check, and the existing comment says so outright. Any item without a Tax throws a NullReferenceException. That leaves isCommitted false, so the whole voucher is lost.

The fix for this is to guard each of the four tax parameters: when item.Tax is null, write 0, and otherwise keep the existing intra-state versus inter-state choice. I still write the row instead of skipping it. The taxable amount, the locType and zeroTaxType values, and the actual sale amount should probably still land in the summary, and zero rates match the meaning of "no tax". A single early check around the row would also work. But the row layout has to stay the same for both versions, so inline guards are the smallest change. The comment above the block also needs updating so it no longer claims that every item must carry a Tax.

In the cost-centre posting, parentCodes is filled from GetParentGrouplist(costCentre.AccountCode, …) and then AccountCode itself is appended. The monthly column updates that follow therefore climb the account's group tree, not the cost centre's. Both calls should use costCentre.CostCentreCode. I need to confirm that GetParentGrouplist resolves parents by master code generally, not only for accounts. The surrounding comment suggests it does, since the accounts section uses the same rule.

Notification is the more structural problem. SendSmsOrEmail is called inside the try, before isCommitted = true. The existing comment admits that a notification exception leaves the voucher uncommitted. There is a second problem: a notice could go out for a voucher that a later failure then rolls back. Catching the exception inside the try would keep the commit, but the notice would still be sent before the commit, so the second problem remains. I therefore move the call after the finally block and gate it on isCommitted together with the existing null check on notificationConfiguration. The finally comment mentions an early return. On that path the method returns before reaching the call, so no notice is sent, which seems right. If sending throws now, the exception propagates to the caller after the data is already saved. Callers that treat any exception as "sync failed" may retry and duplicate the voucher. How the callers react still needs a look, and wrapping the send later may be worth it. The comment on isCommitted also drops its mention of the notification.

For tests, start with a version 17 or 18 voucher where one item has Tax null. The sync should commit, and the GST summary row for that item should have zero taxRate, taxRate1, taxAmt and taxAmt1. Intra-state and inter-state items with tax should produce the same values as before. A cost centre whose group differs from the account's group should see its balance columns updated under its own parent chain. The account's chain should not be touched.

Two notification tests matter. A sender that throws should leave the voucher committed. A failure injected in an insert should roll the voucher back, and no notice should be sent.